Loading a map whose chipset cannot be resolved crashes tilemap setup: it dereferences a missing chipset and throws instead of loading. Such maps should load anyway and simply have no tile layers, so a missing or misconfigured chipset does not break the scene.

Right now the tilemap setup reads the framerates from `mapSettings`, with a fallback of 6 when `mapSettings` is null, and then builds `_lowerLayer` and `_upperLayer` straight from `chipset.LowerPassability`, `chipset.UpperPassability` and `chipset.AnimationType`. `mapSettings` is already null-guarded, but `chipset` is not, so a map with no chipset fails with a null reference before either layer exists. The cleanest fix is an early exit right after the framerates are computed: if `chipset` is null, set `_hasNoTiles` and return, leaving both layers unbuilt.

I'm not substituting a default chipset. Without real passability and animation data, any layers would be wrong. `_hasNoTiles` already exists, so the rest of the class probably checks it. I still need to confirm that every use of `_lowerLayer` and `_upperLayer` (drawing, passability lookups, updates) is guarded by that flag or a null check. A test should load a map with a null chipset, check that setup completes without throwing, and check that tile queries and rendering do not touch the missing layers.